When editing an existing purchase document, replacing a saved line with another item through the goods popup leaves the original line in the database after saving. The replaced saved line should be deleted on save, the same as a line the user removes, so the stored document matches the screen.

Right now, when the add comes from the popup with mintSNPopup at zero or above, the code only finds the row's index in mcolGoodsChose through GetIndexOfmcolGoods. It then passes that index to AddItemToListFromDB, which probably overwrites the entry at that position. If the document is being edited (mintOPType == 2) and the row was already saved, nothing records the old entry. The save path therefore never deletes its database row, and the old line stays next to the new one. Rows the user removes already go into mcolGoodsRemove, so I add the replaced row to that same list. I do it before the add, while the slot still holds the old item, rather than inventing a separate replace path.

I guard on three things. The index must be at least zero, so a missed lookup does not index out of range. The mode must be edit. GoodsID must be non-null, which I take as the sign of a saved row; new unsaved rows have nothing to delete. I still need to check that the save code deletes everything in mcolGoodsRemove by its stored key. The two sale-side screens have the same popup flow and need the same fix. A test should edit a saved document, replace a line through the popup, save, and confirm the old line is gone. It should also confirm that replacing an unsaved row, or replacing in new-document mode, queues no delete.